The player avatar code tests and sets its state bits with bare numbers: 0x1, 0x4, 8, 16, 32, 64, and the masks -5 and -65 for clearing. A reader has to remember which bit means leader, lone hero, idle guard, or one of the three kinds of immunity. Some of these checks read another object's flags, where a wrong number would fail silently. I want every one of these checks to use the project's named flag values, with no change in behaviour, so the meaning is clear where the bit is used and typos are easier to spot.

Today the avatar keeps its state in the integer m_nFlags, and every use writes the bit as a literal. I count six bits. 0x4 marks the lone hero: it gates UpdateAlone in Tick, tooltip creation, and whether the aura buff shows at once. 0x1 marks the chain leader, which takes the full speed with debuffs and gains immunity after a hit. 16 blocks attacks in Injury. 32 skips collision, both in TestCollision and in CollisionInjury. 64 turns damage into a "miss" tip and absorbs the Hard-mode wall hit. 8 is read on guard avatars to skip idle ones. Clearing uses -5 and -65, which only make sense once you see they are the complements of 4 and 64.

The need is readability and safety, not behaviour. Injury is a good example. It checks 16, then 1, then sets 16, then checks 64. Telling those apart by number invites mistakes, and the decimal and hex forms are mixed for no reason. I want each literal replaced by the named flag it stands for. Those are kAlone, kLeader, kLeisure, kImmuneAttack, kImmuneCollision and kImmuneDamage, which are probably already defined in the project's Flag type. Before relying on them I still need to check that they exist and carry exactly these values. I also need to check that they are plain integer constants, so that m_nFlags & Flag.kAlone and m_nFlags &= ~Flag.kAlone compile without casts.

For the clears I will write the complement of the named bit rather than keep a negative literal or spell out a named mask. ~kAlone equals -5 when kAlone is 4, and ~kImmuneDamage equals -65 when kImmuneDamage is 64, so the result is bit-for-bit the same. It also stays correct if a value is ever moved. I prefer the existing constants over a new enum or helper methods such as HasFlag. An enum would force casts on the playerAvatar.flags and avatar.flags properties, and it would spread the change beyond this file. Here I want a pure rename with no knock-on edits.

The cross-object checks need care. In TestCollision, playerAvatar.flags is tested against the collision-immunity bit and the guard's avatar.flags against the idle bit. That is only right if those classes share the same bit layout. The literals already assumed this, so naming them changes nothing, but I should confirm that kLeisure is the guard's meaning of bit 8 and not something that only applies to players. Missing a literal would not break anything but would leave the cleanup uneven, so I will search the file for any remaining & or |= with a number on m_nFlags or .flags.

Nothing else has to change for the code to work, assuming the constants exist as expected. Some nearby comments still describe the bits by number, such as "flag 0x1", "flag 0x4" and "flag 1", and these are worth a look so the prose matches the names. The condition structure stays the same throughout: the early return in Injury, the else-if in CollisionInjury, and the Normal and Hard difficulty branches.

Since behaviour should not move, tests should pin down the current outcomes. A living leader hit through Injury gains attack immunity with m_fImmuneAttackTime of 3, and a second hit is ignored. With collision immunity set, CollisionInjury leaves HP alone and shows the miss tip only when damage immunity is also set. In Hard mode a wall hit zeroes HP without damage immunity. With it, the hit clears only that bit and calls DoTurn, leaving the other bits intact. Joining a chain clears the lone-hero bit and nothing else.